When a trace file carries a ZFMT key, the pupil trace Z gets the ZFMT length, but the companion ZA values stay at the older TRCFMT length. ZA lines that follow a ZFMT are then cut off or padded to the wrong size. ZA should follow the same length as Z, so both pupil buffers line up.

Right now, the KEY_ZFMT branch splits its values and reads zfmtLen. It then allocates z = new int[zfmtLen] and resets count to 0. It leaves za as it was, which is the array sized from TRCFMT. The ZA parsing loop writes while count < za.Length. So after a ZFMT, ZA data is bounded by the trace length and not the pupil length. Extra values are dropped, or part of the array stays unfilled. The comments near both spots even say that ZFMT does not resize ZA, so this was a deliberate choice, and it is the wrong one. I will allocate za = new int[zfmtLen] next to z in the ZFMT branch and correct both comments.

I could instead clamp the ZA loop to z.Length. That would still leave za with the wrong size for whatever reads it later, so reallocating is cleaner. With no ZFMT, za keeps the TRCFMT length, as it does now. Code that later consumes za probably assumes it matches r or a in length, so that needs a look. A test should read a file with a ZFMT length that differs from TRCFMT and check that za.Length equals the ZFMT length and that every ZA value is kept.